Three fight-screen bugs need fixing. The opponent's gauge fills at a speed that depends on the frame rate, so slow and fast devices play differently; it should fill by elapsed seconds. After a third combo, if the player's gauge fills and then drops again before the combo button appears, combo buttons can end up showing or errors get logged. Restarting from the pause screen when the scene has no ads object does not reliably reset the fight and reload the battle.

In ComboManager, every level branch computes OppGaugeVar from the enemy's maxGaugePoints divided by a level-dependent divisor, then multiplies by Time.deltaTime. That value probably gets applied on a timer rather than every frame, so the deltaTime factor makes the per-second gain track frame length. I am dropping the factor so each branch yields a per-second amount. I still need to check how the increment is applied and which branch the test's level and mode fall into. The test pins this down by running one second at a 0.01 frame time and expecting the opponent's gauge to rise by about maxGaugePoints / 10, within one point. It then sets the frame time back to 0.02.

For the combo case, I set comboSeqNo to 3, push the player's gauge to 1000, then drop it to 0 before the button delay ends. After 0.7 seconds no entry in ComboButtons should be active, and Host.Log should hold no line starting with "error". Part of the fix is guarding the CFButtons loop in ComboManager against a null CFButtons. I also fix CoinCollectFx, which spawns one coin too many and uses the Header object without checking it exists; it should stop early when there is no Header.

For the restart case, the pause screen's RestartGame handler probably looks up the UI-tagged ads object and fails before resetting state. I still need to read that handler. The test destroys the UI-tagged object, sets TagCounter to 2, pauses, and taps RestartGame. It then expects TagCounter to be 0 and "LoadingBattle" to be the last screen shown.